Two grammar actions in the parser that build attribute option lists and key-reference constraints cast their list operands to a bare `ArrayList`, one of them written as `gudusoft.gsqlparser.nodes.ArrayList`. In case 1932 the list receiving a new attribute option is cast that way. In the key-reference constraint rule the key actions handed to `setKeyActions` are cast the same way. These casts do not match what these lists are elsewhere: `createPTNodeList` builds them, and related grammar files treat key actions as `TPTNodeList<TKeyAction>`. The actions should cast to the list types actually used, so the parser compiles and behaves the same across dialects.

Case 1932 appends an attribute option to a list that sits two symbols back. That list was started by the rule just before it through `nf.createPTNodeList((TAttributeOption)...)`. The action then casts it to `ArrayList` before calling `addNode`. The key-reference constraint action sets the referenced object from yysp-3 and the referenced column list from yysp-2, then passes yysp-0 to `setKeyActions` cast to `gudusoft.gsqlparser.nodes.ArrayList`. Both casts name a type that does not match the list produced by the factory. `addNode` is the node-list append method, so `ArrayList` is probably not the type that declares it.

The neighbouring grammar actions for the same constraint shape already cast key actions to `TPTNodeList`. I am making those generic as `TPTNodeList<TKeyAction>`. This file should use the same form: `TPTNodeList<TAttributeOption>` for the attribute option list and `TPTNodeList<TKeyAction>` for the key actions. One option is a non-generic `TPTNodeList` cast. I prefer the generic form because it is what I am writing elsewhere, and `setKeyActions` probably expects that exact type. I still need to check the signatures of `setKeyActions` and `createPTNodeList` to confirm both generic arguments.

Nothing else in these rules changes. The start token stays at yysp-4. The end token is still set from yysp-3 first, and the rightmost present part still wins. The column list is still read from the list slot. If the key actions are empty or reduced to null, a null passes through a cast without error, so that case behaves as before. If the symbol is some other node type, the cast fails at run time; that would signal a grammar mismatch rather than a problem with the fix. Other dialect files are getting the same kind of corrections: `TObjectName` instead of `_Expression` or `TTable`, and fully qualified `TQueryHint` and `ECreateTableOption`. The whole set must compile together.

Tests should parse a column definition with several attribute options and check that all of them appear in order. They should also parse a foreign-key reference with a referenced table, a column list and ON DELETE/ON UPDATE actions. That test should assert that the constraint type is key reference, the key actions list holds the expected `TKeyAction` entries, and the constraint's end token is on the last part present.